The main form's tests do not cover two user-facing behaviours. When a user clicks the website picture, the login page should open, or the user should get a clear message that names the address. When the workstation locks, the splash should appear and the other open windows should move out of the way. When it unlocks, the splash should close and every window should return to where it was. Both need tests so that a regression shows up.

The existing MainFormTests start the main form through Host.StartMain and drive its private handlers with Host.Raise. Nothing yet exercises PictureBox2_Click or the lock and unlock handling in WndProc. For the website picture, I raise the click and compare Host.Messages with the program's own "Open Website: Unable to open website:" text followed by the login URL. On the Mono build I run under, the URL probably never reaches xdg-open, so the fallback message is the part I can check reliably. I put that in a comment so nobody later takes the expectation for a design choice.

The lock test is harder. Raising WndProc with the lock message probably does not return until an unlock arrives, because the splash holds things up. So I can't inspect state after that call. Instead I start a short WinForms Timer before raising the lock. Its Tick fires inside that wait, stops itself, counts the open LockSplash forms, and checks that a second, manually placed form has moved off its starting point. It then sends the lock message again and counts splashes once more, which covers the edge case of a repeated lock not creating a second splash. Finally it sends the unlock message. A small helper builds the Message with Message.Create from the main form's handle, so all three sends read the same way.

After the outer call returns, the test pins down three things. The recorded string must be "1/True/1". No LockSplash may remain open. The other form must be back at (100, 120). Together these cover the whole lock and unlock round trip.